The table wrappers in LanvoRo, starting with the bordereaux policies one, still throw AisException when given a wrongly named table and still fill defaults through SetAisDefaultValuesIfNull. Both carry the old Ais name. They should use the project's Pridalin naming, matching the rename happening across the codebase, so callers catch one consistent exception type.

Today the constructor falls back to DBC.GetTableTypeInstance("acc_cts_bordereaux_policies") when it gets null. It then rejects any table whose name is not exactly that string by throwing AisException with LanvoRoErrorTypesEnum.TECHNICAL and the "Wrong table parameter" message. The row-creation method calls row.SetAisDefaultValuesIfNull() before Rows.Add. The behaviour is fine. The problem is naming: the exception and the extension method are moving to PridalinException and SetPridalinDefaultValuesIfNull.

I keep the edit to a straight rename. The arguments, message, ordinal name check and position of the defaults call stay exactly as they are. Otherwise callers that filter on the exception's fields or message could break. The same swap has to happen in every sibling wrapper: accounts, invoices, introducers, bordereaux, the risk-situation tables and users. Any catch blocks that name AisException also need a look, or they would stop catching. A test should check that a wrongly named table throws PridalinException with the same text. It should also check that a new row still gets its defaults before it joins the table.